Building pure-tone audiogram curves throws a null-reference exception on sparse data. Two cases trigger it. One is when there are no other points at a given condition and frequency. The other is when the last visible or last overall point is missing, or its measurement-condition GUID matches no known condition. In those cases the curve builders should not crash. They should produce an empty curve, and the per-point query should quietly skip the work that depends on other points. A patient record with few or odd points should still chart without errors.

In the per-point query, `points` comes from GetPointsByCategoryAndFrequency through a `?.Where(...)`, so it can be null. The next line calls `points.Where(i => i.IsBCUnassigned)` directly, and `preSavedAircons` does the same. The existing comment already admits the later null check comes too late, because the call throws first. Two curve builders have the same gap. One uses GetLastVisiblePureTonePointInPureToneData and the other GetLastPureTonePointInPureToneData. Each dereferences `lastPoint.AudMeasConditionGUID` inside a lambda (FirstOrDefault in one, Where in the other) and then `audMeasCondition.TestType`. With no points, or with an unmatched GUID, either step throws.

For the query, I'll switch both deferred queries to `points?.Where(...)`. That way they are simply null when `points` is null, and the existing null check further down decides whether they are used. `preSavedAircons` captures `unassignedBCs` inside its lambda. That is fine because the lambda only runs when `points` is non-null, and then `unassignedBCs` is non-null too. I prefer this over an early return because the method may do work below that doesn't depend on `points`, and the later check already exists for this purpose. For the curve builders, I'll return an empty `List<AudTonePointRecord>` right after each lookup fails. Callers probably iterate or chart the result, so an empty list is what they can take without special handling, and null would only push the crash into them. The comments should change to describe the new behaviour.

Tests should cover three cases. A query on a point that has no siblings at its condition and frequency should not throw. Both curve builders, given data with no visible points or no points at all, should return an empty list. Both should also return an empty list when the last point's condition GUID is absent from the conditions. Whether callers already treat an empty curve correctly is worth a quick look.